The source files across the object system have built up many using directives that nothing in them uses anymore. Examples include the weapon sub-namespaces, Engine.Manipulator and Engine.Animation. They clutter the headers, obscure real dependencies and slow down reviews. Only the imports each file actually needs should remain.

This file sits in the GartaLix.ObjectSystem.AI.PotentialSystem namespace and starts with a long block of imports. Several of them look like leftovers: Engine.Animation, Engine.Manipulator, the PotentialSystem Nodes and Targets namespaces, and the four Weapons sub-namespaces WeaponEffects, WeaponElements, WeaponLogic and WeaponPowerSources. The remaining ones are Engine, Engine.Framework, Engine.Math, Engine.ObjectSystem, System.ComponentModel, Utils, Relations, Users, Pathfinder and Weapons. Those are probably what the code really references. I'll still confirm with the compiler and IDE analysis rather than trust my eye, because a single extension method or attribute from a dropped namespace would break the build.

I'm doing the same cleanup in many other files with similar stale imports. In a couple of them an import is replaced instead, for example Model.Weapons.WeaponPattern becomes Model.Weapons, where a type is still needed from a different namespace. Nothing should change at runtime. The check is that the whole solution builds cleanly and the existing tests still pass.